Every part drawing tests the view mode against a different name for its main view: Views.XY, vFront, FrontView, FRONT_VIEW, vFac1, VM_Horizontal, View1, A, and others. This makes the parts hard to read and to compare. They should all use a single, consistent front-view name.

In this Typ27 part, three branches test viewMode == Views.XY. The first places p42 for the SAD support. The second places p45 relative to p44. The third decides whether the foot is drawn as straight mirrored lines or as tangents, arcs and the fd3 circles. The other parts name the same concept differently, so a reader has to work out, part by part, which enum member means "front". I am switching all of them to Views.Front. Adding aliases to the enum would keep the old names alive and leave the confusion in place, so I am not doing that.

The comments here still mention the XY view. That wording should probably be brought in line with the new name. I also need to check that each old member really meant the front view for its part, because a wrong mapping would swap which branch draws and flip the output. Some comments elsewhere, such as one naming Views.TopView, need the same check. A test should render Typ27 with the front view and with another view, and confirm the foot geometry, p42 and p45 come out unchanged.